Several methods in this file, along with a few other places in the EDUI code, use numbered throwaway names like xmlDoc1 for variables that have a clear purpose. In this file, the document built from the inner text of a "string" wrapper node shares its name with the outer xmlDoc apart from a trailing digit. That makes the repeated unwrap logic harder to read and easy to mix up during review. Please rename these locals so each name says what the variable holds. Behaviour must not change: the same document is returned in every case.

Each affected method in this file loads a response into xmlDoc and takes its FirstChild. If that node's Name equals "string", the method builds a second XmlDocument, sets its XmlResolver to null, calls LoadXml on nd.InnerText and returns that document. Otherwise it returns xmlDoc unchanged. The second document is called xmlDoc1. One comment says the inner text is parsed again as the real document, which tells me the second document is the payload and xmlDoc is only the envelope. The name hides that and differs from the envelope's name by a single character. That is the confusion I want to remove.

I'll rename xmlDoc1 to innerDoc in all five places where the block appears, and touch nothing else. The statements, the resolver assignment and the return stay as they are. I considered folding the five copies into one shared helper, since the repetition invites it. That would change method structure and call flow, and I'd rather keep this a pure naming pass that reviewers can confirm by eye. A shared unwrap helper can come later on its own. I'm also leaving nd, xmlDoc and the surrounding try logic alone.

Edge cases are limited because this is a local rename inside block scope. I need to check that no innerDoc already exists in any of these methods, or the rename would shadow a variable or fail to compile. The if/else keeps innerDoc local to the "string" branch, so nothing outside can refer to it. The same cleanup is going on elsewhere in EDUI: oRow1 becomes oDownloadRow in the property-options grid code, intIndex1 becomes itemIndex in the print-item loops, and bResult1 becomes bRuleResult in frmSearch2.ValidateFullString. Those are separate edits with the same no-behaviour-change rule.

No new test logic is needed, but existing coverage should hold. A test for these loaders should check both paths. In one, the first node is a "string" wrapper whose inner text is valid XML, and the returned document's root matches the inner markup. In the other, a plain document comes back as the same xmlDoc. A clean build plus these tests passing is enough to trust the rename.